The asset detail screen misbehaves in two situations. After the activity is recreated, for example on rotation or after the process is killed, it loses which asset it was showing. Asset status events can then arrive while no asset is loaded, which crashes. Also, when video playback fails, the user gets an error dialog but is left with a dead player and no way to try again. The screen should restore its asset reliably and let the user retry playback after an error.

Right now OnSaveInstanceState pauses the video and saves only the "asset" string, wasVideoPlaying and currentPosition. The intent also carries the asset id, the asset position and the SOS-item flag under the com.Lorlatro.SurgeonApp.EXTRA_* keys. The restore path probably reads these to find the asset, but they are never written to outState. So after recreation ViewModel.Asset can be null. The status-change handler then checks ViewModel.Asset.Id == args.Id without a null check, and status events come for every asset and possibly from a background thread, so a null Asset throws.

My plan is to save those three extras into outState with the same defaults the intent lookups use: -1 for position and false for the SOS flag. I'll also guard the handler with a null check on ViewModel.Asset. The guard is still worth having after the save fix, because an event can arrive before the view model has loaded its asset. The code that reads these values from the bundle still needs a look, to make sure it uses the same keys.

In OnError the code only hides the progress bar and shows the dialog. I'll call UnPrep() to reset the player, show placeholderImageView and playImageView again, and reattach BackgroundImageView_Click. I remove the handler before adding it so repeated errors don't stack up several handlers. Tests should cover recreation restoring the same asset, status events arriving while Asset is null, and a playback error leaving the play button working exactly once per tap.